The fields `networkAdapterName` and `networkMac` have singular names. They actually hold every detected adapter name and MAC joined with newlines, or "N/A". The names mislead anyone reading or extending the network display code into treating them as a single value. Rename them to plural names that match their contents. Behaviour and output must not change.

Today the network setup code builds two lists, `nicNames` and `nicMacs`. It joins each list with "\n" into `networkAdapterName` and `networkMac`. If a list is empty, or an exception is caught, the field gets "N/A" instead. The display code then splits those same strings on '\n' with RemoveEmptyEntries and builds one row per adapter. When the value is "N/A", that produces the single row titled "Adapter". The data is plural, but the field names say one adapter and one MAC, so the code reads wrongly.

I am doing a pure rename to `networkAdapterNames` and `networkMacs`. Changing the storage to a real collection would be cleaner, but it would touch the "N/A" fallback and the row-building logic, and that is more than this needs. The declarations, which start as empty strings, get the new names. So do the assignments in the try block and the catch block, and the two Split calls. I still need to search the project for any other use of the old names, so nothing is left pointing at them. A test can check that several adapters still give matching name and MAC rows, and that the "N/A" case still gives one row.